The dialog glue in Module1 calls helpers whose names say nothing, such as nzb, kbx, nrj, nrt, nsm, nsx, ntq and nub. The doc comments repeat those names, so they explain nothing either. To understand the code for the protocolo, rejilla, KML Google, ASCII, geográficas and enviar/recibir dialogs, a reader has to jump to each definition. I want every call site and comment to say what the helper does: the shared CDialog runtime class, the data exchange, and each dialog's own message map. Behaviour must not change. Only readability and maintainability should improve.

Each dialog here has three small wrappers. The class getter returns nzb() for every dialog. The data exchange wrapper casts the dialog to CWnd* and passes it to kbx with the CDataExchange pointer. The message map getter ignores its argument and returns a per-dialog helper: nrj for CLibProtocoloDlg, nrt for CLibImportarFicheroRejilla, nsm for the KML Google dialog, nsx for the ASCII dialog, ntq for the geográficas dialog and nub for CLibEnviarRecibirDlg. The summaries above these wrappers tell the reader that the class getter returns "the same nzb() result", that the dialog is "passed to kbx", and that the map "comes from nrj() alone". The structure is sound. The names just carry no meaning.

Neighbouring parts of Module1 already move toward role-based names, so I will use the same scheme here. Message map helpers take the class name plus MessageMap, for example CBorrarLineasRoturaDlgMessageMap, which wraps MfcMessageMap with the class name and its MFC base. So nrj becomes CLibProtocoloDlgMessageMap, and the other five follow the same pattern. The shared class getter becomes CDialogRuntimeClass, because every dialog getter returns it. GetWndRuntimeClass elsewhere also returns it, which is worth a second look. kbx becomes DoDataExchange. I considered naming the map helpers after the wrapper prefixes (Rejilla, Ascii and so on) instead. The real class names are better, because they match the string that MfcMessageMap registers, so anyone can search from one to the other.

This is a rename only, with no change in behaviour. The CWnd* cast stays. Each map getter keeps ignoring its dialog argument. The runtime class stays shared across all dialogs. The comments still need rewording so that they name the new helpers, otherwise they will point at identifiers that no longer exist.

Module1 is a partial class spread over many files, so the rename has to be complete. The definitions of nzb, kbx and the six map helpers live elsewhere and must be renamed along with every caller. Other files also use nzb and will need the same update. The sibling renames (nzi to Default, nyf to DestroyCDialog, nza to MessageBox, kca to Create, and the map helpers for other dialogs) belong to the same effort, so those definitions need the same care. The broader naming also exposes small errors worth fixing while I'm there. For instance, wrappers that call nyf were labelled InitDialog but actually tear the dialog down.

The main risk is collisions. DoDataExchange, Default, MessageBox and Create are common MFC names. The project may already have static methods with those names, or wrappers that overload them. Overloads that differ by parameter types would still compile, but they could quietly bind to the wrong method if the signatures are close. So for each new name I need to search all parts of Module1 and confirm it is either unique or clearly distinct by signature. The same goes for the generated MessageMap names, which must not clash with anything that already ends in MessageMap.

For verification, the project must build cleanly, and no old identifiers may remain anywhere, in code or in comments. A test should confirm four things for each of the six dialogs. First, the class getter returns the same CRuntimeClass pointer as the other dialogs' getters. Second, the message map getter returns the map registered under that dialog's class name, chained to its base. Third, the map getter returns the same map regardless of which dialog pointer is passed. Fourth, data exchange reaches the CWnd-level routine unchanged.